The test device's "click" and "press"/"hold" commands reach a button even when its collider is off, so tests click buttons no real player could touch. Clicks should only land on touchable buttons, and tests should fail loudly when they click an untouchable one.

Today the device host's "click" finds the named button and calls UICamera.Notify with OnClick, and "hold"/"release" notify OnPress, with no regard for whether the button's Collider is enabled. Play.Click only checks that the button exists and then runs the command with its output discarded. So a locked level's button, or a button behind a popup, still responds in tests, and a test can pass while a player would be stuck. I'll route both commands through one helper that refuses to notify a button whose collider is missing or disabled. It writes a message instead, and it keeps the existing "no button" report. Play.Click will then assert the command printed nothing, which covers both failures with one check.

Tests that relied on the loose behaviour need updating. In the level test I'll click level2 while it is still locked and assert the screen stays LevelSelectMenu. After buying the unlock I'll wait until its collider is enabled before clicking. The token test should close PurchaseHardMenu before clicking tokenPack0.